Across the experiment scripts (PartialReport, IrrelevantSpeechEffect, PositionError, ModalityEffect, LinkWordDemostration, and probably others), the on-screen keyboard that each experiment creates is kept in a private field named `temp1`. The name says nothing about what it holds. This makes the setup, block/unblock and teardown code hard to follow. The field should get a descriptive name, used the same way in every experiment, with no change in behaviour.

In PartialReport, `temp1` holds the result of instantiating the `keyBoard` prefab under this object's transform. Setup then calls `newKeyBoard(inputs, false, true, false)` on its `KeyBoard` component and blocks it with `blockKeyboard(true)`. Later the code unblocks it with `blockKeyboard(false)` when the answer should be entered. `closeNowPartialReport` destroys it before destroying the experiment object. The field is private, so a rename stays inside each class. It cannot break prefab wiring or serialized references the way renaming the public `keyBoard` field could. I'm choosing `keyBoardInstance` because it pairs with the `keyBoard` prefab field. It makes clear that one is the template and the other the live copy.

I want the same name in every experiment that repeats this pattern, so PositionError, ModalityEffect, IrrelevantSpeechEffect, LinkWordDemostration and probably a few more scripts all change together. After that I'll search the project for any leftover `temp1` that still refers to a keyboard. This is a pure rename, so there's no new behaviour to test. A compile check plus a quick run of one experiment should confirm the keyboard still appears blocked, unblocks at answer time, and is destroyed on close.